The report code-behind is full of casts that do nothing: integer casts on values that are probably already integers, casts of objects to their own type, and casts of collections to the types they already have. They trigger redundant-cast diagnostics, clutter the build output, and make readers wonder whether a conversion matters. The reports should read cleanly with these casts gone. What they display must not change. In particular, every resource key built from an option value has to resolve to exactly the same text as before.

In this report, three resource keys are built by concatenating a prefix with a value. The prefixes are "dialogtextDemandAndSensitivityAnalysisMethod_", "dialogtextDesignLifeAnalysisObjective_" and "dialogtextDesignLifeGrowthModel_". The values are Site.AnalysisData.Analysis_option, designlife.Target and designlife.Growth_model, and each is cast with (int) first. The switch right below casts Analysis_option to enumSIAnalysisOptions, which suggests the property itself is an integer. If so, the (int) does nothing and the analyzer flags it. I expect Target and Growth_model to be plain integers as well, but I need to check their declarations before dropping the casts.

That check is the one real risk. If any of these properties is an enum, removing (int) changes the concatenation: it then appends the enum member name instead of the number. The key would stop matching, TryFindResource would return null, and the run would show empty text with no error. So I confirm all three are integral before removing the cast, and I keep the cast on any that is not. The other redundant casts in the neighbouring fragments are safe to drop. Examples are the cast to SiteLegItem, to TextElementCollection<Inline>, to Block, to ISite, to Application, and the string cast on _valueNAStr. Dropping them leaves only the member access or the overload that was already in use. For the Sitecontroltype comparison I still need to confirm the type, so that comparing it with 0 means the same thing without the cast.

A test should pin down the resolved strings. For each valid Analysis_option, Target and Growth_model value, the objective, growth-model and method runs should show the same non-empty resource text as before. Any other fragments touched by the same cleanup need a quick build-and-render check too.